Record navigation and search fail for any model whose stored procedure lives in a schema other than the default. The search, first, last, previous and next queries put the whole configured procedure name, such as "pr.Something", inside a single pair of square brackets. SQL Server then reads it as one object name that contains a dot, not as a schema plus a procedure, and the call fails. These queries need to reach schema-qualified procedures and table functions correctly, while names without a schema keep working as they do now.

Right now every SQL builder in this model's S Q L region (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds an EXEC statement by writing "EXEC [" then SysDataSP then "]", followed by @Action, @SessionUserID, @SessionRef, @searchsql and either paging or @searchid arguments. That works for a bare name. When SysDataSP holds a schema-qualified name like "pr.PublicEventPermit", the result is "[pr.PublicEventPermit]". Brackets quote everything inside them, so the engine looks for an object literally named "pr.PublicEventPermit" in the default schema. It finds nothing, and the search and every navigation action fail.

The cause is the quoting, not the value. The configured name is right. It just has to be bracketed one part at a time. The simplest fix is to turn every dot into "].[" before wrapping the name, so "pr.X" becomes "[pr].[X]". A name with no dot passes through unchanged, so models in the default schema behave exactly as before. A three-part name such as database.schema.object also comes out correctly as [a].[b].[c]. I prefer this to dropping the brackets, because the brackets protect names that contain spaces or reserved words. I also prefer it to splitting the name into separate schema and procedure properties, because that would touch every model definition and whatever fills SysDataSP.

The same pattern repeats across the codebase, so this file is only one instance. Other models build "SELECT * FROM [SysDataSP](...)" for table-valued functions. Their ALL and Row* methods need the same dot-to-"].[" treatment. The EXEC-based Search() methods in other models need it too. A few places hardcode strings like "[pr.PublicEventPermitAttachment]" when loading child collections, and those should become "[pr].[PublicEventPermitAttachment]". One Search() elsewhere already guards against a null SysDataSP with ?? "" and doubles any "]". I still need to look at whether that one should also split on dots so it matches the rest.

There are edge cases. If SysDataSP is null, calling Replace on it throws, whereas the old concatenation simply produced "[]". I expect every model to set it, but that is worth checking. A name part that itself contains "]" or a literal dot is not handled by this approach, and I am not adding handling for that case. A name that is already bracketed, like "[pr].[X]", would come out with doubled brackets, so the configured values must stay in plain dotted form.

The rest of each statement stays as it is. The session values, the Utils.valNull wrapping of the search text, and the invariant-culture formatting of pageNo, pageSize and id are unchanged. Only the object-name portion changes, and the change is identical in all five methods. That keeps them consistent and easy to check side by side.

A test should set SysDataSP to a dotted value and assert exact output. ALL should start with "EXEC [pr].[Name] @Action='search'", and RowFirst, RowLast, RowPrevious and RowNext should carry 'select-first', 'select-last', 'select-prev' and 'select-next' with the same bracketed name. A second case should use an undotted name and confirm the output matches the current format exactly. For the table-function models, a similar test should check that "SELECT * FROM [pr].[Name](" comes out with the -11, -12, -19 and -22 markers still in place.